The flying craft has two bugs. When it flies with an empty tank, the fuel counter keeps sinking below zero, so tar loaded later is used up paying off that debt. When it is hooked onto a ship, the stored lift height keeps an old value, so anything that reads it sees a stale target. Both should stay correct.

Right now the flight update runs `m_fuel -= dt` every frame while Flying, whether or not any tar was found. The comment there assumes the tank overshoots by one frame at most. But if HaveFuel finds no tar, the subtraction keeps going every frame, and m_fuel drifts further negative the longer the craft stays airborne. Once tar is loaded, the new piece first has to fill that hole. I clamp the subtraction at zero with Mathf.Max, so an empty tank stays at zero and the next piece counts in full. The check `m_fuel > 0f || HaveFuel()` stays as it is. I also rewrite the comment so it no longer describes the old overshoot.

ToggleHook sets m_liftY to negative infinity. However, FixedUpdate skips the lift write while hooked, so the ZDO keeps whatever height was stored last. Anything reading LiftKey, probably a remote peer, would see a stale target. I write LiftKey right after attaching, next to the SlotKey write, and I update the FixedUpdate comment to match. A test should fly with the hold empty for a while, then add tar and check that the tar lasts its full time. It should also check that LiftKey reads negative infinity after hooking.